When a message has more than one attachment and is exported to PDF with attachments embedded, the PDF keeps only one of them, apparently the last one embedded. Any earlier attachments are silently lost. A message with report.csv and a second file ends up with just one embedded file, and the combined PDF has the same gap. Every embeddable attachment of a message should be embedded in its PDF, with its bytes intact, and the combined export should carry all of them too. Users rely on the PDF as a complete archive of the message.

The routine that embeds an attachment does not add it to the existing document in place. It reads the PDF, copies each page onto a new writer as a template with `cb1.AddTemplate(page, ...)`, and then attaches `file_name` through `PdfFileSpecification.FileEmbedded` and `writer.AddFileAttachment`. That works for the first attachment. For the second, the input PDF already holds one embedded file, and that file is lost.

The cause is that embedded files live at document level, in the catalog's Names dictionary under EmbeddedFiles. They are not part of any page. Importing pages copies page content only, so each rewrite starts with an empty embedded-file tree and adds a single file. The last attachment wins, and the test only passed before because the sample message had one embeddable attachment.

I could change the flow so all attachments are collected and embedded in a single pass. However, the code embeds one file per rewrite, and restructuring the callers is a larger change than the bug needs. The smaller fix is local. Before adding the new file, I read the reader's catalog, look up Names and then EmbeddedFiles, and walk the name tree with `PdfNameTree.ReadTree`. For each file spec, I take the name from its F entry and the bytes from the F stream inside its EF dictionary via `PdfReader.GetStreamBytes`. I then embed it again on the writer. After that, the new `file_name` is attached as before. Each rewrite then carries forward everything accumulated so far.

There are edge cases. On the first attachment there may be no Names dictionary, or Names may have no EmbeddedFiles entry, so both must be checked for null and the loop skipped. Name-tree values may be indirect references, so I resolve them with `PdfReader.GetPdfObject` before casting. I rely on each spec having an F string and an EF/F stream. That should hold for files this same code embedded, but a PDF from elsewhere could differ, which is worth keeping in mind. The bytes must be copied as raw stream bytes, not read as text, so a non-text attachment survives. Attachments that are deliberately not embedded, such as fwd.msg, are not affected by this.

For the tests, I add a third attachment, logo.bin with content "GIF89a", to the quarterly report. The per-message PDF must then report 2 embedded files, and the combined PDF 3. The `Embedded` helper currently always saves file 1 to one fixed path. I give it an index parameter, defaulting to 1, and make the saved path include the index so two extractions do not overwrite each other. pdfdetach's numbering need not match insertion order, so I compare the two extracted contents after sorting with `StringComparer.Ordinal`, which needs `using System`. The attachments-to-folder test should now also list logo.bin, while its PDF still shows 0 embedded files. The Lunch message keeps its single embedded menu.txt through the default index.

What the tests pin down is the count of embedded files, and the exact bytes of every surviving embedded file in the per-message PDFs. A regression that drops or corrupts a carried-forward attachment will then fail.